When the device clock/integration-period sequence runs, every write's result overwrites the previous one, so only the final write's outcome is reported. If an earlier write (setting the temporary integration period, the first 0xE200 command, or restoring the original period) fails, the caller still sees success. The sequence should report the first failure while still attempting every write.

Right now the block sets integrationPeriodBuffer to defaultIntegrationTime and writes it to REGISTER_57355_INTEGRATION_PERIOD. It then writes 0x00A1 to 0xE200, restores currentIntegrationPeriod, and writes 0xE200 again. Each proto.Write result is assigned to ret_code, so an earlier failure is silently discarded. I don't want to abort on the first failure, because the later writes restore the original integration period, and skipping them could leave the device on the default period. So I keep all four writes running. I remember the first ret_code that is non-null with Success false in a local ICmdResult, and at the end I substitute it for ret_code. If nothing failed, the last write's result stands as before.

A null ret_code is not counted as a failure, which matches how the other checks treat it. A test should make one middle write fail and confirm two things: all four writes are still issued, and that failure is what gets returned. When both an early and a later write fail, the earlier one should win.